Edits made through the view-model wrappers in the common ViewModelBase layer never mark the record as modified. A user can change a crew member's surname or forename, the rank, the from/to points or distance, the comment, the inbound flag, vessel, position or similar fields. The screen updates, but the save prompt and dirty tracking act as if nothing changed, so edits can be lost on close or navigation. The wanted outcome is that any real change to these entity-backed properties, in this view model and in the sibling wrappers and the wizard auxiliary detail, flags the record as dirty.

Right now each property setter in this view model follows one pattern. It compares the incoming value with what the wrapped Entity holds. Only when they differ does it write the value to Entity (CrwId, CrwIdTp, RankId, IsCargoAddedFromService, PsfId, CrewSurName, CrewForeName, CrewMiddleName, PsfFrom, PsfTo, PsfDistance, PsfComment, PsfIsInBound, PsfSecurity, VesId, PpfId, PosId, PsfLop) and call RaisePropertyChanged. That notification is enough for bindings to refresh, but nothing tells the view model's change tracking that the underlying data was edited. Any save-on-close logic or "unsaved changes" guard keyed on dirty state therefore never fires for these fields.

The cause is an omission, not a wrong condition. The setters already know when a genuine change happens, because they are inside the inequality guard. They just never report it. The base class already offers AddConditionalIsDirty, which, going by its name, marks the model dirty subject to whatever condition the base applies. I still need to check exactly what that condition is, probably something like suppressing it during initial loading. Calling it right after RaisePropertyChanged inside the guarded block puts it where the change is known to be real. Setting the same value again does not dirty the record.

I could hook dirty tracking centrally, for example by overriding RaisePropertyChanged or listening to PropertyChanged in the base. Those would also fire for purely computed or UI-state properties that are not persisted, and would silently change behaviour for every derived view model. I'd rather not do that. An explicit call per entity-backed setter matches how these wrappers are already written, keeps the intent visible, and stays in step with the other wrappers that use the same shape. I'm using the conditional variant rather than setting a dirty flag directly. That leaves the base in control of when dirtiness counts, such as while populating from the database.

Edge cases: the call has to stay inside the `if` so no-op assignments don't dirty the record. The ordering after RaisePropertyChanged means listeners see the new value before any dirty notification goes out. Properties set during entity load go through the same setters, so whether loading marks the record dirty depends on AddConditionalIsDirty's condition. That is the part I most need to verify. Nullable and boolean fields such as PsfIsInBound and IsCargoAddedFromService get no special handling. They follow the same guarded path.

This isn't confined to one file. Every sibling wrapper in the ViewModelBase namespace has setters for its key fields with the same gap. Among them are DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId. So is the AuxiliaryDetail setter in the wizard pattern. I'll apply the same one-line addition consistently across them. Otherwise dirty tracking behaves differently depending on which screen the user is on. I should also grep for any remaining entity-backed setters I haven't covered.

For tests, I want to construct the view model with a clean, non-dirty entity and assign a different value to a property such as CrewSurName or PsfDistance. Then I assert that the dirty state is set and that the property-changed notification fired. A second test assigns the current value and asserts the model stays clean. If the base suppresses dirtiness during load, a third test should populate through the setters in that mode and confirm the record is not marked dirty afterwards.